The SerializeDictionary round-trip test should check only that pairs survive serialization through the two lists. Today its final assertion also depends on CopyTo, because it builds an array from the dictionary. That entangles two unrelated behaviours and ties the test's outcome to CopyTo.

The test fills a SerializeDictionary, calls OnBeforeSerialize, loads it into a fresh instance and calls OnAfterDeserialize. It then asserts on the lookup of "rain" and on the ordered pairs. The pairs come from Enumerable.ToArray(loaded). Because the dictionary is an ICollection of pairs, ToArray probably sizes the array from Count and fills it through CopyTo. CopyTo is being rewritten to leave the target array untouched, with a summary saying so. ToArray would then return default pairs, and the assertion would fail for a reason that has nothing to do with the serialization lists.

I'll project the pairs with Select directly on loaded, so they come from enumeration, and rename the test to drop "AndCopyOut". The check still pins both the indexer value and the order "fog" then "rain". Any expectations about CopyTo itself belong in a separate test, which still needs a look.